The profile API declarations in this INI module marshal every string parameter the same way, including pure inputs like section, key, default value and file name. Only the return buffer is really written by the API. The input strings should be passed as plain read-only character pointers in the declared character set, matching the sibling INI modules, so reads and writes behave predictably.

Right now WritePrivateProfileString and GetPrivateProfileString in INIunicodeDirect are Declare Unicode with bare ByVal String parameters. As I understand VB's Declare semantics, a bare ByVal String is probably marshaled with its legacy treatment, which lets the callee write into the buffer and copies the result back. That is exactly what lpReturnedString needs, because GetPrivateProfileStringW fills it. For lpApplicationName, lpKeyName, lpDefault, lpString and lpFileName it is pointless copy-back work on strings the API only reads. So I mark each input string with MarshalAs(UnmanagedType.LPTStr). Under Declare Unicode that resolves to a wide-character pointer. I leave lpReturnedString and nSize alone so the buffer keeps its writable behavior.

The same treatment goes into the other INI modules and classes, both Unicode and Ansi, so all declarations agree. It also covers GetPrivateProfileSection, and DeletePrivateProfileSection keeps its Integer key and value parameters. The attribute needs System.Runtime.InteropServices in scope, and the file's imports still need a look. A test should write and read back a non-ASCII value and confirm the returned buffer still holds the value. It should also confirm that passing Nothing for the key still marshals as null.